The title-screen test fixture has its own small helpers. One creates a child GameObject under a parent. Another builds a save slot with its Text and Date labels. Other test helpers already build child objects and slots, and those copies are drifting apart. The menus fixture and the inside-level helpers are being moved onto common scene-building helpers. The title menu should build its hierarchy the same way, so that a slot or child built for the title behaves like one built for the pause menu. The menus it produces and the tests that use them should behave as they do now.

Right now the title menu fixture has a static `add(name, parent, params Type[] components)`. It creates a GameObject with the given components and parents it to `parent.transform` with `worldPositionStays` false. It also has a generic `slot<T>(name, parent, number)`, constrained to `SaveSlot`. That one adds the component, gives it "Text" and "Date" children carrying `Text` components, and sets `SlotNumber`. Every part of the fake title menu goes through these: the planets, the menu panel, the intro video, the new game and continue buttons, the warnings, the save submenu with its four slots and an autosave slot, and the load and save entries.

These helpers were never title-specific. The menus helper used to have its own `child(go, name, ...)`, and it is moving to `Level.Add` with the same argument order as `add`: name first, then parent, then component types. The inside-level and dialogue tests are also moving to shared `Level`, `Menus`, `Dialogues` and `Items` helpers. The pause menus probably need the same slot shape (the pause-menu code now reads `menus.Slots[1]`), so keeping a private `slot<T>` here means two definitions of what a slot looks like. I'll drop both private helpers and call `Level.Add` and `Menus.Slot<T>`.

The shared slot helper takes the parent first: `Menus.Slot<T>(parent, name, number)`. The local one took the name first. I have to swap the arguments at each call and not just rename them. If I miss one, it fails to compile. I need to look at `Menus.Slot` before relying on it. It should keep the `SaveSlot` constraint and still wire `SlotText`, `Date` and `SlotNumber` the way the removed code did. Otherwise `SaveSlots` and the overwrite warning will see slots that lack their labels. Likewise, `Level.Add` should parent with `worldPositionStays` false. That matters for the `RawImage` on the intro video and for anything that reads the hierarchy through `GetComponentsInParent`, as the menus helper now does for `ColorScheme`.

I'm leaving the rest alone. `animator`, `subMenu`, `hidden` and `warning` stay local because they build title-specific structure. Inside them, `add` becomes `Level.Add`. The listener that plays "MainMenu-Out" on `HideMenu`, the `menuIn` flags and `WaitUntilIn` stay as they are. Once `add` is gone nothing here uses `Type`, so the `using System;` directive goes too. Nothing else in the file references `System`.

Order matters in one spot. The slots must exist before `warning("OverwriteWarning", slots)` and before `slots.AddComponent<SaveSlots>()`. `SaveSlots` probably gathers its children when it wakes, so adding it last keeps that working. The autosave slot is still created without its return value being stored, the same as before. `menu.Slots[i]` is indexed 0 through 3 with names "Slot 1" through "Slot 4".

The title-menu tests themselves should not change. Loading from a slot, the new-game warning, continuing, and saving from the pause submenu should all pass just as before. If anything differs between the old local helpers and the shared ones, a slot test will show it. That means a slot whose `SlotNumber` comes out wrong, or one whose `SlotText` or `Date` is null, or a child that lands in the wrong place. So a test should check that each title slot has the expected number and both label fields set. It should also check that the save menu still reaches the overwrite warning through the slots.